When a PNG with partly transparent pixels is opened as a new image and saved flat again, those pixels come back with the right alpha but darkened colour. The colour of half-transparent pixels should survive unchanged, so images can be opened and re-saved without loss.

At this point the code sees that the 32-bit source picture has an alpha channel, so it sets useMask and builds a 24bpp bmpMask. It copies the source's alpha into one channel of that mask with SetSrc32BitmapAlphaChannel_As_DesBitmap_CustomChannel. The alpha is therefore kept separately, but bmp itself is left with its original alpha. As the comment I am adding says, bmp is later drawn into the layer's 24-bit image, so a partly transparent pixel gets blended toward black there. On a flat save the alpha comes back from the mask, but the colour is already darkened.

The fix is to make bmp fully opaque once its alpha sits in the mask. I can do that with the existing CommonBitmapFunctions and ApplyConstAlphaChannelValue set to 255, so the later draw copies the straight colour. This has to happen after the mask copy, or the alpha would be lost. The Else branch (no mask, solid colour style) stays as it is. The test should open a 1x1 PNG with ARGB (128, 200, 100, 50) through CreateNew, run SaveFlat, and check that exactly that pixel comes back.